When a resource bundle fails to download during update, the game never gets past the loading screen. A failed download should still let startup continue with the resources already present. It should also leave the local version unchanged, so the update is retried on the next launch.

Right now the download loop in `LoadingUI_C` only moves on to `ToLoadRes` from the success callback. That happens once the accumulated `curSize` reaches 100% of `maxSize`. If any file fails, its size is never counted, so the threshold is never reached and loading stalls for good. The error paths for the version file and the code-version request have the same problem: they log, add the URL to `_errorAssets`, and stop there. I'd rather count finished files than bytes. Each file, whether it succeeds, fails, or has a bad URL, counts as done. When the count reaches `downList.Count`, we proceed. Only if no file failed do we write the new version and filelist locally. That keeps the old version on disk, so the next start downloads again. The version and code-version error callbacks also need to call `ToLoadRes`.

A test should first serve a new version whose filelist entry cannot be downloaded. It should then check that the game still starts and shows the previous asset. Finally, it should check that the local `version.txt` still holds the old version.